Enemy e060 reads its stats from the enemy ini data: hit points, attack, timings, speeds, angles, animation speeds and bullet spawn offsets. On devices whose system locale uses a comma as the decimal separator, such as many European locales, these values are parsed wrongly or the parse throws. The enemy then spawns with bad stats or fails to set up at all. The values should load the same way on every device, whatever the player's regional settings, so that e060 behaves identically for everyone.

The level setup routine for e060 takes `level`, stores it in `ownLevel`, gets the row for this enemy and level from `GameEnemyIniManager.Static.getLevelEnemy("e060", level)` and splits it on commas. It then turns each field into a float with a bare `float.Parse`. That covers `totalHp`, `attackValue`, `attackRandom`, `waitForLength`, `bodyAngleX`, `restTime`, the move and rotate speeds, `forceTurnDis`, the move angle bounds, the three animation speeds and the three bullet position components that build `bulletCreateVec1`.

A bare `float.Parse` uses the current thread culture. The ini data is probably written with a dot as the decimal separator, since the row itself is split on commas. Under a culture like de-DE the dot is read as a group separator or rejected. So "1.5" can come back as 15, or the call throws a FormatException partway through setup. An exception would leave the failing field and everything after it unset, and `attackPoint1` would never be assigned. Either way the result depends on the player's device, which is why this may pass in testing on an English-locale machine and break in the field.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these parses, which needs `using System.Globalization`. Another option is to set the thread culture globally at startup. That is broader and could change number formatting elsewhere in the UI, and this class should not rely on a setting made somewhere else. Swapping dots for commas in the strings before parsing would be fragile and would depend on the locale. An explicit invariant culture at each call is local, clear, and means the same thing on every device. I considered a small helper to cut the repetition. Keeping it inline matches the existing style and keeps the change mechanical.

Edge cases: values without a decimal point already parse the same in both cultures, so integers in the ini are unaffected. Negative numbers and exponent forms parse under the invariant culture as expected. Surrounding whitespace is still allowed by the default number styles. If any field is empty or malformed, the parse still throws, which is correct and no longer locale-dependent. I am touching only the float parsing, not the split or the index constants. The comma split stays correct only as long as the ini values never carry commas as decimal separators. That should be confirmed in the data.

Other enemy logic classes probably read their ini rows the same way and have the same flaw. They still need a look and likely the same treatment. That is outside this file, so I leave them for a follow-up rather than assume their structure. Any int parsing in this class would be less affected, but it deserves a glance too.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and run the level setup against an ini row containing fractional values like "1.5". It should then check that `totalHp`, `currentHp`, the speeds and `bulletCreateVec1` hold the exact expected values and that no exception is raised. Running the same case under en-US should give identical results. That pins down that parsing no longer varies with the locale.